This view file imports several namespaces it probably no longer uses: ResourceMessages, Powersoft.Components, JALVIVIK.Models.ViewModels, JALVIVIK.Controls.Controls and JALVIVIK.Packages.Tools.Tools. They add clutter and tie the view to other parts of the solution without need. The file should import only what it uses and still build cleanly.

Right now the file's header pulls in the Powersoft toolkit, workspace, docking, ribbon and navigator namespaces, along with the presenter, view-contract, data-model and localization namespaces. That part is fine. It also pulls in ResourceMessages, Powersoft.Components, JALVIVIK.Models.ViewModels, JALVIVIK.Controls.Controls and JALVIVIK.Packages.Tools.Tools, and I believe nothing in the body references them anymore. Dropping them is better than leaving them in place or fully qualifying a stray type, because the header then states the file's real dependencies.

The main risk is a hidden use. An extension method or an attribute from one of these namespaces would not show up under a type-name search, so the build is the real check, and I will go through the body by hand as well. Removing these imports could also settle a type-name ambiguity in a different way, so any type that now resolves through the remaining namespaces needs a look. The test is a clean compile with no new errors or warnings, and the view should behave unchanged at runtime.